The desktop app's view models sit under a namespace layout that does not follow the "Desktop" suffix convention the rest of the desktop code uses. The measure-settings view model, currently `MeasureSettingsDesktopViewModel` in `VeldeLia.Desktop.ViewModels.PagesViewModels`, is the odd one out. It should match the convention so desktop and mobile code stay clearly apart, and every component that uses it must keep building and behaving the same.

The OpenRadiation measure settings card sets its BindingContext to the shared measure-settings singleton. Its two checkbox handlers toggle the singleton between time-based and count-based OpenRadiation measures. When one box is checked it calls the matching setter, and when it is unchecked it calls the opposite one. Right now all of this goes through `MeasureSettingsDesktopViewModel.Instance`, which it finds with a using directive for `VeldeLia.Desktop.ViewModels.PagesViewModels`. The view model now belongs under `VeldeLia.Desktop.ViewModelsDesktop.PagesViewModelsDesktop.MeasuresViewModelsDesktop` as `MeasureSettingsViewModelDesktop`. That puts the suffix at the end, which matches names like `MainPageViewModelDesktop`. So this card stops compiling unless its using directive and each reference are updated.

I could keep a type alias or a thin forwarding class under the old name. But that leaves two names for one singleton, and it hides the convention the rename is meant to set, so I am doing a straight rename. The base card, the limits card with its `VerifyEntryValues` handler, and the new desktop settings page all need the same update. I can drop now-unused usings while I am in those files. The checkbox logic itself does not change. A test, or a manual check, should confirm that checking the time box selects the time mode and unchecking it falls back to count mode, and the same the other way round. It should also confirm that the card binds to the same instance the page does.